The sync client does not build. Some files pull in namespaces that are no longer there. The movement sync-out path calls a style-mapping helper that only works against a Style shape the current entity and DTO models lack. It should compile again and map local style ids to remote ones using the mapping that is actually built.

Right now this file imports Entities.EntitySaver and Entities.GenericBase, which nothing here seems to need and which probably no longer resolve. While syncing movements out, it collects the distinct local StyleIds and passes them to GetLocalToRemoteStyleMapAsync. That helper is now fenced off under SYNCCLIENT13_VARIANTS because it depends on StyleColors, CommercialModel and SizeSet, which neither model has. The live replacement is GetExternalCodeMapAsync in SyncClient.22.cs, so I'm pointing the call there and dropping the two dead usings. I'm not rewriting the old helper, since the properties it relies on don't exist.

The rest of the loop still indexes localToRemoteStyleMap by local StyleId, so the replacement has to give back the same local-to-remote int dictionary. I still need to confirm that its signature matches and how it treats styles that have no remote match. A test should check that movements carry remote style ids after mapping and that unmapped styles are handled the same way they were before.